Repositioning a mesh's pivot goes wrong for shapes whose vertices are unevenly spread. A half torus, for example, has its vertices crowded towards the top, so after pivoting it does not stand centred on its base. The result shifts towards wherever the vertices cluster. The pivot helpers size their offsets from the mesh's bounding box. They should also place the shape by its bounding box, so that "bottom", "centre" and custom pivots land exactly where the bounds say, whatever the vertex density.

GetObjPivot averages every vertex in the MeshFilter's mesh and returns that mean as the point the pivot methods shift from. The methods that use it set their target from mesh.bounds.size. One example is newPivot = (0, size.y / 2, 0) for the bottom, alongside a zero target and a caller-supplied pos. That mixes two references. The offset is half the bounds height, but it is measured from the vertex mean. The mean only coincides with the bounds centre for evenly spread meshes. A half tube with its vertices concentrated near the top gets a mean above the bounds centre, so the "base" ends up away from y = 0 and the shape is off-centre.

The fix is to make GetObjPivot return mesh.bounds.center. The reference point then comes from the same box the sizes come from. I could instead keep the mean and derive the offsets from the actual min and max, but that would mean changing every pivot method's target arithmetic. Switching the single reference point keeps each target consistent with bounds.size, and it is cheaper than looping over the vertices. The comments in the bottom, zero-target and pos-based methods describe the target as an offset from the vertex mean. They need to say bounds centre instead. The pos variant's comment should still note that pos is local space, not a world position.

A test should build a torus with a vertical circumference of 180 and check that the resulting sharedMesh bounds centre is near (0, 0.1, 0). That pins down that the half tube sits centred on its base. The existing full-torus size check should still hold.